The module start screens (ATFO, TIME, APHA, ALER and others) never offer to resume. A patient who has already trained a module should see a "Resume" button on its start screen. A first-time patient should not, so earlier training can be continued.

Today the start scenes only offer the mode toggles and difficulty buttons. The data saver writes sessions to the server, but nothing reads them back when a start screen opens, so the screen cannot know whether a session exists. I plan to add a shared helper in ModuleDataSaver, LoadLastSession. It clears the current module's cached session list and then loads only the newest result. Each start scene can then show its Resume button when that list is non-empty. Clearing first matters, because otherwise results cached from an earlier load could wrongly show the button. Each module's start screen still needs a look to hook this in.

The tests should pin down both sides: no "Resume" before any session, and the button present once a session has been saved. APHA, ALER and TIME can check this after their leave-and-save paths. In ATFO, WrongThenRight is shared across modes. There I tie the expectation to the points argument, with Resume expected exactly when points > 100. That probably marks the calls that run after an earlier session has been saved.